Comments across the codebase still carry migration-phase labels such as "Phase 7: Card Movement Fields" and "Phase 3: PlayCard owns…". Those phases mean nothing to anyone reading the code today and clutter the docs. Strip these labels so each comment describes only what the code does.

In this action file, two comments carry stale phase tags. One is the section header above the card movement fields that follow EffectValue2. The other is the XML summary on the GameAction.PlayCard factory, which says PlayCard owns the play ceremony and effect resolution. In both, the "Phase N:" prefix records when the code was written, not what it does. The fix is to keep the wording and drop only the prefix. Rewriting the comments would add review risk for no gain. The same cleanup is going through the UI, networking, board view and test files, so this file should match them.

One edge case: the System.Obsolete attribute messages elsewhere still say "Phase 2: …". Those are string literals that show up in compiler warnings, not comments, so I'm leaving them for a separate decision. Since only comments change here, behaviour is unaffected. A test isn't meaningful; a clean build is enough.